The Dna2 test-step components no longer build against the current Dna2DLib. Several names they rely on are gone or have changed in the library: bare ServiceTypes, the status value CommunicationStatus.Okay, and ConfigGet called directly on the service object. The calibration-backup step has to compile and behave as before, reading each calibration value and keeping only configs whose read comes back OK, so the test sequences can run again.

The calibration backup step takes the service name from the part of the first calibration value before the delimiter. It turns that text into a ServiceTypes with Enum.Parse, gets the service with Utils.GetServiceForNodeFromType, and calls service.ConfigGet with only the low byte of the config id. Later it reads every config item through Utils.GetConfigGeneric and keeps only the ones whose Status is CommunicationStatus.Okay. In the updated library the status member is spelled OK. ServiceTypes has to be qualified as Dna2DLib.ServiceTypes, probably because the bare name is now ambiguous. The other steps are moving the same way. They qualify ServiceTypes, compare against CommunicationStatus.OK where they used to compare against RcStatus_e.Ok, and pick up the new NodeIds names. So I'll handle this file with those same substitutions.

For ConfigGet, I'll route the call through Utils.ConfigGet(service, byte) rather than making service dynamic, which another step does for SaveConfig. Keeping a static call means a mismatch shows up at compile time, not at run time. I still need to confirm that Utils.ConfigGet exists and takes the low byte the way the step passes it. The behavior the comments describe must not change. An unknown service prefix still throws, a duplicate parameter name still throws on Add, and a non-OK read is still skipped. A test should pin down the low-byte masking, for example an id of 0x1203 sending 0x03, and that only OK responses make it into the backup.